When a project has no root namespace (RootNamespace is empty) and a .resx file sits at the project root, the resource generator does not handle it well. The generated class should live in the global namespace, the code should parse cleanly, and the ResourceManager should be created with just the file's base name (for example "Strings") so that it matches the embedded resource. This matters because projects without a root namespace should build and find their resources like any other project. Separately, a failed command-line resource build should not leave behind an output file from an earlier run.

The generator tests use an options provider whose global options hard-code build_property.RootNamespace to "App", with ProjectDir set to "/proj/". Every test therefore runs with a non-empty root namespace. The existing assertions check for "namespace App.Res {" and a ResourceManager named "App.Res.Strings". No test covers a project whose root namespace is empty. That is the case where the generator probably either emits a namespace declaration with no name or builds a manifest name that starts with a dot. I still need to look at how the generator joins the root namespace with the folder path before I change it. The fix there should drop the namespace wrapper when the combined namespace is empty, and it should not prepend a separator to the resource name.

To test this, the root namespace has to be chosen per call. I will give GlobalOptions a constructor that takes rootNamespace and stores it in the dictionary. OptionsProvider will take the same argument and build its GlobalOptions from it, and Generate will accept rootNamespace as its first parameter, ahead of the params texts. Other routes exist, such as a second hard-coded options class or a mutable static. Both are worse: the first duplicates the provider, and the second leaks state between tests, which can run in parallel. A plain parameter keeps each run independent, and it makes the namespace visible at every call site.

The existing tests, EmitsResourceClass and SkipsEmptyAndRepeatedFiles, will pass "App" explicitly, so their expectations stay the same. The new test passes an empty string and uses a file at "/proj/Strings.resx", so neither the root namespace nor any folder adds a segment. It should pin down two things. First, parsing the output with CSharpSyntaxTree.ParseText reports no diagnostics, which catches an empty namespace declaration. Second, the ResourceManager is built with "Strings" and typeof(Strings).Assembly, which catches a leading dot or other leftover in the manifest name.

One related case is an empty root namespace with the file in a subfolder. There the namespace and manifest name should come only from the folder path, without a leading dot. I will check that the generator's joining logic handles this as well, even though the new test covers only the root-level file.

Alongside this, the command-line tool's failure test gets stricter. It will write a stale file at the output path before running a build that is expected to fail, then still require exit code 1 and that the file no longer exists. Today the test starts without an output file, so it cannot tell "never written" apart from "cleaned up". The tool probably needs to delete any existing output when it fails, rather than just skipping the write.